Two NPC behaviours are broken. When an NPC's animation asks to save the game after a delay, nothing is saved. The delayed call never reaches the NPC's save routine, so the player's progress and restored stats are lost. Status-increasing NPCs have the opposite problem with sound: the tribute sound plays only when audio is meant to be blocked, and stays silent otherwise. Both should behave as intended. A delayed animation save should write through the scene's auto-saver, and the tribute sound should play unless blocked. The ending dialogue path also needs coverage: fade to black, then load the Ending scene.

`SavebyNPCAnimDelay` schedules its work with `Invoke("npcanimsave", f_Time)`. The method that actually saves is `SaveByNPC`, sitting right below it. Unity's string-based Invoke does not throw when the name doesn't resolve to a method on the component, so the animation event fires and the save probably never happens. The fix is to point the Invoke at `SaveByNPC`. I'm keeping the string form, not switching to a direct call or a coroutine, because animation events elsewhere probably rely on this delayed-invoke pattern, and the smallest correction is the right name. Using nameof would be sturdier, but the existing style is string literals.

In `NPC_StatusIncreaser`, the branch after `UnBlockChangePlayerType` plays `str_SFX_Status[3]` only when `b_BlockAudio` is true. That is backwards for a flag named "block". Negating the condition makes the tribute sound the default and lets data opt out. Any NPC data that was set to true just to get the sound would now go silent. That needs a look, but the flag's name makes the intent clear.

The test fixture that builds the player's effector allocates `str_SFX_Status` with four entries and never fills in their FMOD paths. Index 3 would play an empty path, so no assertion could see it. I'll fill the four slots as Coin, Potion, Status and Tribute under "event:/SFX/Player/". The existing status-increase test then records the count in `RuntimeManager.PlayedOneShots` before talking to the NPC. It asserts that the Tribute event appears among the one-shots played after that point, so sounds from earlier setup don't count.

For the save, a new test forms an "AutoSaver" zone, drops the HP to 30 and calls `SavebyNPCAnimDelay(0.5f)`. After 20 frames, the persisted `playerstatusdata` should still show 30, which pins the delay. After another 20 it should show max HP. It then resets `n_StartPos` to 0 and calls `Load_SaveBase`, which should bring back 2, the position the auto-saver recorded. A separate test walks the Elder dialogue with `n_SavedPage` set to 1. It checks that `FadeCanvas`'s image ends up black and that the active scene then becomes "Ending" within a bounded number of steps.